The variable names in the video HTML builder are misleading. The regex result is called `matches` even though it holds a single match. The HTML string, built from the template, is called `uri`. Readers may think a URL is being produced. The names should describe what the values are, and behaviour should stay exactly the same, so the code is easier to maintain.

The method runs `regex.Match(url)` against the YouTube embed pattern and stores the result in `matches`. `Match` returns one Match object, so the plural name suggests a collection that isn't there. The video id comes from `Groups[1].Value`, and it is empty when the URL doesn't fit the pattern. The template then has {WIDTH}, {HEIGHT} and {VIDEOID} replaced, using invariant culture for the numbers. That result is held in `uri`, but it is really an HTML document that goes into `HtmlWebViewSource.Html`. Calling it a URI invites someone to treat it as a URL source later.

I'll rename `matches` to `match` and `uri` to `videoHtml`. The regex, the replacement order, the culture handling and the returned source all stay the same. Extracting a helper is more than a naming cleanup needs. The same kind of naming fix is being made elsewhere, for example `halfWidth` in the legal text control and `step1` in the tag stripper. Since behaviour doesn't change, an existing or new test only needs to confirm that an embed URL gives HTML containing the id and invariant-culture dimensions, and a non-matching URL gives an empty id.